The scene test for the Billboard still checks an isolated setup: a hand-built stage camera and a bare board object, nudged into place. It never checks the actual stage, where the small enemies' sprite views are meant to carry Billboard and turn about their x axis to face the stage camera. A bad wiring of the real scene would pass unnoticed. The test should check the real stage, tagged J35, so the enemies' facing is covered as players see it.

Today BillboardTurnsToTheStageCamera creates a StageCamera, a PinballResource and a Board with Billboard by hand, moves them, steps frames, and checks board.forward against fixed numbers built from sqrt(425). It also checks that the board turns again only after OnBecameVisible. That shows the component's maths in a made-up scene. It says nothing about whether the stage puts Billboard on the enemy sprites, or whether their placement against the real StageCamera gives the expected facing. The requirement I'm pinning is J35: the small enemies' sprite views, in the stage, turn about x to face the stage camera.

So I will rename the test to EnemiesTurnToTheStageCamera, boot the stage with StageBoot.Play(run), find spr_Zombie and StageCamera through GameObject.Find, and compute the expected direction from their real positions, not fixed numbers. Since the turn is about x only, forward.x must be 0, and y and z must be the camera-to-zombie offset normalised over its y and z parts alone. That also copes with a zombie that is off to the side in x. I'll drop the OnBecameVisible re-turn check. It was about the lone component, and the new test only asks that the stage's enemies face the camera. I still need to confirm that spr_Zombie exists by that name once StageBoot.Play returns, and that it has already turned by then.